Calibration objects cannot be handled by code that loads and saves objects through the common XML persistence contract. The XML load and save logic of CalibrationBase is protected and virtual, so generic persistence code cannot reach it. Calibrations should load and save through that contract, so they can be persisted like other persistable objects.

CalibrationBase already has protected virtual LoadFromXml and SaveToXml methods that take an IXStorage. Subclasses override them, and the base class's own file load and save path drives them (the save path ends in storage.Save(fileName)). Outside the class hierarchy nothing can call them. Other classes, such as LoopDefinition and OnlineStitchingParameter, implement IXPersistable with public methods. Code that works against that interface therefore cannot take a calibration.

I plan to add IXPersistable to CalibrationBase and implement both members explicitly, each forwarding to the protected virtual method. I prefer this to making the existing methods public. Widening their access would force every overriding subclass to change its modifier, and it would put the raw storage methods on the class's public surface. With the explicit forward, overrides in subclasses like TIRFOffsetCalibration still run through virtual dispatch. A test should cast a subclass to IXPersistable, save it and load it back, and then check that the subclass override ran and that its values round-trip.